The network connection misbehaves when links go down. A server that closes the socket is never noticed, so the receive thread keeps spinning instead of reporting an error. When send and receive fail at the same moment, the two threads can deadlock, or the failure is reported twice. A connect that is still pending after the two-second wait blocks instead of failing. ReConnect on a live link opens a second socket without closing the first, and it returns 1 even when reconnecting fails. After Finit, Init should connect again. Clients need each failure reported once and clear return codes so they can recover.

In `_Init` the code waits up to 2000 ms on the connect handle but ignores whether it was signalled, then calls `EndConnect`. `EndConnect` blocks until the connect finishes, so the timeout has no effect. I only want to call `EndConnect` when the wait succeeds. If the connect is still pending, `m_sSocket.Connected` is false and the existing not-connected branch reports the failure. The test should check that `Init` returns 0 within roughly two to four seconds and reports -1000. I'll make it against a listener whose backlog is already full.

On the receive side, `Socket.Receive` returning 0 when buffer space was requested means the peer closed the connection. Today that 0 is just added to `Position`, and the loop carries on. I'll route that case through `_proc_exception` with a new code, -1208, and the message "connection closed by server", so it is handled like other failures. The check needs `Capacity > Position`. A 0 from a full buffer is not a close.

`_proc_exception` calls `LimitedFinit`, which stops both threads and closes the socket. If the send thread and the receive thread both land there together, each waits for the other to exit while holding its own lock. That is a deadlock, and even without one the error is reported twice. I'll add an int flag and claim it with `Interlocked.Exchange` at the top, so only the first failing thread reports and tears down. Later callers just return their code. A simple bool check would race. `_Init` resets the flag so a fresh link can report again. A test should hold the send lock, queue a message, reset the server, and assert that exactly one error arrives.

`LimitedFinit` clears `m_bCreate` but not `m_bInit`, so after a teardown `IsInit()` probably still says true. It should clear both. In turn, a successful `_Init` should set `m_bCreate` as well as `m_bInit`, since Finit followed by Init probably depends on that state. In `ReConnect`, the live branch calls `_Init` on top of the old socket and threads. I'll call `LimitedFinit` first so the old link closes, and the test can see the server's old socket read 0. Both branches return 1 unconditionally after a failed `_Init`. The live branch will return 0 on failure and 1 only on success. The not-yet-initialized branch keeps its -1 on success and returns 0 on failure. A test should also stop the listener and assert `ReConnect` returns 0 with -1001 as the last error.